The example harness can only drive the arena's practice match. The season (ranked) arena match cannot be run from the command line, and neither can the gateway's matching ask. Starting a ranked match should work the way practice does: the match opens in the PVP loader, the map follows, and at the end it goes to the season's own Arena/end. The season's end should report its outcome, including the honour and the player's win and loss counts, so that the ranked path can be exercised and checked without the game's menus.

Right now HotPatchMain registers two TcpManager callbacks, "DoReqReadyPVP" and "DoReqPVPOver". OnReadyPVP runs PVPManager.Instance.InitData, sets TollgateAI.sm_iType to the PVP tollgate type and starts the loader. It never sets TollgateAI.sm_iPVPType, so the match type is left at whatever it already holds. The season begin and end answer under different message names, "RankDoReqReadyPVP" and "RankDoReqPVPOver", and nothing listens for them. A ranked match would therefore never get to the loader.

I'll pull the body of OnReadyPVP out into a shared StartPVP. The practice callback sets sm_iPVPType to 1 and the ranked callback sets it to 2, and each then calls StartPVP. Probably it is this type that later decides which Arena/end is asked for, which is why it has to be set before the match starts rather than left stale. Copying the whole body into a second callback would also work, but the two would drift apart. For the season's end I'll add OnRankPVPOver. It logs the return code, PVPManager's honour, and battleWinTimes and battleFailedTimes from gameServerLinker.Ins.curPlayerInfo. Whether curPlayerInfo is already updated by the time this callback runs still needs a look in the linker.

Other pieces have to come along. PvpContent needs a Season entry next to Practice, with the team string built in one shared place. It also needs a Match entry that connects TcpManager, waits for the first connect, and then asks for matching and stops it. Program's usage text and its kind switch need "season" and "match" added. A test should check three things. After a ranked begin, sm_iPVPType is 2 and sm_iType is PVP. Practice still sets sm_iPVPType to 1. A ranked end logs the season counts.